The shared timeline test scene cannot support tests of schedule behaviour. Its guard has no Animator, so a test cannot check that schedule actions set animation parameters. Its walk group also runs from the first second to the ninth, leaving no free stretch for a test to add a later group. The scene should give the guard an Animator and end the walk earlier, and its description should say so.

The Editor helper builds a guard with a NavMeshAgent and an ActorScheduleController. It then adds one action group to the default schedule, from 1 to 9, that walks toward waypoint 1. I want tests for the active schedule acting while recording. Such a test adds a group from 6 to 8 that moves to waypoint 2, hides the guard and sets a "Hiding" bool on the Animator. Two things block it. A group ending at 9 would probably overlap the new one, so it would not be clear which group drives the agent at 6. There is also no Animator to read the bool back from. I could add the Animator and a shorter group inside each test, but every actor built by the scene should behave like a real one. So I add the Animator in Actor for all actors, and I end the walk at 5 in Editor. The doc comment has to say the walk runs from the first second to the fifth.

Shortening the walk can affect existing tests that expect the guard to keep heading to (10, 0, 0) past 5 seconds. Those tests still need a look. The tests built on this should check several things. The agent's destination and visibility change only after 6. The Animator bool flips then. Replays stay driven by snapshots and do not rerun the actions.